The punching-shear routine in the ShearDesign module reads the length ratio from UnitConversions.MaterialTable under the name LengthUnitRatio, and the unit-table entries are being consolidated under a single name for the length factor. This routine has to follow that change so it still compiles, and so that perimeters and stresses convert correctly when the project is not in mmN.

Right now the routine scales the critical perimeter bo into u1 when st_unit.UnitSystem is not mmN. It multiplies by the ratio of MaterialTable(st_unit.UnitSystem).LengthUnitRatio to the mmN entry's LengthUnitRatio. After computing the governing stress vrMin as the smaller of V1 and V2, it converts back with the inverse ratio. Other shear and code-table routines read this same length quantity as Length_unit, LengthUnit or LengthUnitFactor, and those are being renamed to L. So LengthUnitRatio is probably one more alias for the length factor, and it has to move to L as well, or this file stops building.

The fix is a plain rename at both call sites. The ratio direction and the mmN guard stay exactly as they are. I won't add a helper to hide the division, because the rest of the codebase repeats the inline pattern and this should match it. I should still check that L holds the same value LengthUnitRatio did for every unit system. A test should pin down that u1 and the back-converted vrMin in a non-mmN system are the same before and after the rename, and that mmN input is left untouched.